The Skype API command strings in the IP voice component are built inconsistently. Some places hard-code the application name "inside_meeting" and protocol words such as STREAMS, DATAGRAM, CONNECT, CREATE APPLICATION and DELETE APPLICATION as literals. Others already use the shared named values for the application name and command prefixes. If the application name or a keyword changes, some commands will silently fall out of step with the rest, and the connection or datagram traffic will break. All of these commands should be built from the same shared definitions. The text sent to Skype must stay exactly the same as today.

Right now the connect path sends the literal "CREATE APPLICATION inside_meeting" and the disconnect path sends "DELETE APPLICATION inside_meeting". When a member is called, the code sends "ALTER APPLICATION inside_meeting CONNECT " plus the partner handle. The STREAMS query already uses Skype_ApplicationName but spells " STREAMS" inline. The host broadcast uses Skype_AlterApplication and Skype_ApplicationName but writes " DATAGRAM " inline. So one file has two styles. The name "inside_meeting" appears in three places, separately from Skype_ApplicationName, and nothing forces them to agree. This looks like part of a wider effort to move magic strings into named values, but here the risk is concrete: if the two copies of the name differ, the app would create one application and then query or connect to another.

I'll add constants next to the existing ones: Skype_CreateApplication, Skype_DeleteApplication, Skype_WordSTREAMS, Skype_WordCONNECT and Skype_WordDatagram. Then every command will be put together from those plus Skype_ApplicationName. The main thing to watch is spacing. Skype_AlterApplication is already joined directly to Skype_ApplicationName with no separator, so it must end in a space. The new create and delete prefixes have to follow the same rule. The word constants must not carry spaces, because I add the single spaces explicitly around them. I also need to check that Skype_ApplicationName really is "inside_meeting". Otherwise this cleanup changes which application is created, deleted and connected.

A test should capture the strings passed to SkypeSendCommand and compare them with the old literals for create, delete, connect, the STREAMS query and the DATAGRAM broadcast. That comparison includes spacing, the partner handle, and the handle:stream suffix. Parsing of incoming replies that checks these same words probably still compares against literals somewhere. That is worth reviewing, though it falls outside what this change needs.